The process-running methods on the platform interface call their output callback `progress`. The setup steps and engine call the same thing a `log` and pass it on to these methods. Calls like `RunShellAsync(command, log: log, ...)` should compile and read consistently, so live command output reaches the step's log under one name.

`IPlatformOps.RunAsync` and `RunShellAsync` each take an optional `IProgress<string>` named `progress`. Each stdout or stderr line of the child process is reported to it. Everywhere else in setup, that same sink is called `log`. `ISetupStep.ExecuteAsync` takes `log`, the engine forwards `log`, and a step like the Claude Code installer wants to write `RunShellAsync(command, log: log, ct: ct)`. With the current name, that named argument does not compile. Callers would have to write `progress: log`, which hides that it is one stream.

I could rename the step-side parameter to `progress` instead. But the installer steps also send their own narration lines ("執行：…") to it, so `log` describes it better. I'll rename the parameter on both interface methods and keep the type, position and null default unchanged. The implementation in `PlatformOps` already calls it `log` in `RunAsync`. Any other implementers or callers passing `progress:` need a look. A test should run a step's execute path and check that output lines reach the supplied log.